A new player who picks Hoopla cannot finish the tutorial's shooting step. Hoopla's standard shot fires needles, and the tutorial's holograms only react to plain bullets. Every hero's standard shot should hit the holograms, so the tutorial works whichever hero is chosen. Hoopla's displayed special name should still describe what it actually does, and the needle shot should remain part of the roster.

The hero table builds three tracers: bullet, needle and homing. Eagle and Super Dad use bullet for their standard shot, but Hoopla uses needle (0.4f period, 1 projectile, 8f). NeedleTracer is stored in a BulletTracer variable, so it probably derives from it. The holograms are probably matched against the plain bullet type exactly, so a subclass does not count, though that still needs a look. I could make the holograms accept any tracer instead. But the aim is that every standard shot is a plain bullet, and keeping the rule in the hero data avoids touching the tutorial's hit logic. So I give Hoopla `bullet` and keep its period, count and spread. I'll add a short comment explaining why standard shots must stay plain bullets.

The label "Draining needles" would then be wrong. Hoopla's DRAIN_FABFEM special already fires bullets, so I rename it "Draining shots". So the needle tracer doesn't become unused, I move it to Eagle's rapid-fire special. Specials are not what the holograms check, so that should be harmless, but I should confirm nothing else assumes Eagle's special fires bullets. A test should pin down that each hero's standard shot uses the plain bullet tracer, and that a new user playing the tutorial as Hoopla can hit a hologram.